The radar script, along with the other game scripts, is cluttered with explicit casts that C# and Unity already perform implicitly, such as int to float for screen size and Vector3 to Vector2 in angle calls. The noise makes simple math hard to read. The wanted result is leaner code that behaves exactly the same.

In RADAR, Start builds SCR from Screen.width and Screen.height, casting each to float before passing it to the Vector2 constructor. The marker angle code passes Vector3.up and vector through explicit (Vector2) casts into Vector2.Angle. Both casts are redundant. An int widens to float implicitly, and Unity defines an implicit conversion from Vector3 to Vector2 that drops z, the same as the explicit cast. Removing them therefore changes no values. The sign logic, which compares Vector3.up.x against vector.x to turn Angle's 0..180 result into a signed angle, stays untouched.

The same patterns appear elsewhere, so I clean them together for consistency. PlayerControl and GAME_DestBase have the identical SCR line. BaseTurret and AI_Controller have the same angle and Vector2.Distance casts. Bullet and TurretBullet have (float)0.3 and redundant parentheses around coll.collider, and TurretBullet also has (float)1f. Since behaviour must not change, there is nothing new to test. A quick play check that radar markers, turret and AI targeting ranges, and effect lifetimes behave as before is enough.